Some follow-up steps in the configurator silently do nothing. After a successful login the device configuration is not fetched. An unlock request can go nowhere. Reading the profile back for verification after a write sometimes never starts. Each of these steps is started from a result the port reports, and at that moment the port is still busy with the operation that produced the result, so it ignores the new request. These steps need to run reliably once the port is free, because otherwise connecting, unlocking and verifying stall with no error shown.

In the main form, several handlers start a new port job directly from a result. The login-success handler sets the keyword and status, then calls _port.GetCfgConnect. Unlock calls _port.Unlock(key). The verification path calls _port.ReadProfile(true). The port drops a call made while another operation holds it, and it raises its result events before it lets go. So a job started inside a result handler arrives while IsBusy is still true and is lost. The status text says "unlocking" or "reading for verification", and then nothing happens.

I want the form to defer such a call until the port is free. The port exposes IsBusy and an IsBusyChanged event, so I add a small helper. If the port is idle it runs the action at once. Otherwise it stores the action and runs it from an IsBusyChanged handler once IsBusy goes false. I marshal that event onto the UI thread through Ui like the other port events, so the stored action is read and cleared on one thread. A single pending slot is enough, because these steps form one chain and each waits for the previous one. A later request replaces an earlier one that has not yet run. I prefer this over retrying or polling, and over changing the port to queue calls, since the port's drop-when-busy rule is relied on elsewhere. The form only has to avoid the race. I clear the slot before invoking the action, in case the action itself defers again.

In the port, a verification read that fails because of invalid fillers currently raises the ordinary ProfileReceived event, so the verification handler never hears of it. It should raise the verification event when verify is set. Tests should drive a real connect, waiting until the information bar is filled and the port is idle. They should also show that the login-to-config step and the verification read happen instead of being dropped.